Discussion groups have no end-to-end tests, and the archive page of a group does not list its months properly when it reads back the post counts. I want the archive for a group to list each month with its count. I also want tests that cover the whole forum flow: creating a group, posting and replying, the empty-headline error, the custom bottom HTML, the topic list, the archive, deleting a reply, turning a post into a case, search, posting by an outside visitor once public permission is given, and deleting a group. This part of the product can then be changed without quietly breaking it.

When the archive listing builds a row, it reads the count, month and year straight from the recordset. Month and year go through Conversion.CLng, but the count uses a direct (int) cast on rs["c"].Value. That cast only works if the value is boxed as an int. A count from the database driver probably comes back as a wider or different numeric type, so unboxing it to int would throw, and the archive page would fail. The fix is to read the count through Conversion.CLng, the same way as its neighbours. I won't add special handling for one column type, because the code around it already relies on CLng for this kind of conversion. I still need to check how c is used further on, since it now receives CLng's result.

The archive bug needs a test, and I don't want a narrow one. The forum has no end-to-end coverage at all, so I'll write two scenario tests in the existing admin-driven style. Two small helpers keep them readable. NewGroup opens pgDiscussGroup with ixDiscussGroup=0, submits preDiscussSubmitGroup with fRequireApproval set to 0, and finds the new group's id in the returned list by matching the edit link nearest to its URL name. PostTopic posts the preDiscussSubmitReply form, expects a 302, and returns the redirect location as the thread address. Group names and search words come from Unique, so runs don't collide with each other or with leftover data.

The first test runs as admin. It sets the bottom HTML through preDiscussCustomize, then opens the group by its URL name and follows the new-post link. An empty headline and body should bring back the red "Headline" heading. After that it posts a topic, replies to it, and checks that the thread shows both posts and the bottom HTML. The topic should appear on pgDiscussTopics. pgDiscussArchive should show the current UTC year followed within a short stretch of non-digits by "(1)", which is what the CLng change has to make work. Next the moderator deletes the reply. Since the thread page may offer several delete links, the test takes the last one, which should be the reply. The thread should then offer Undelete. The new-case link from the topic should open pgEditBug with the headline filled in and an ixDiscussTopic field. Search is the tricky part, because the index probably updates in the background. So the test searches once and then polls pgSearchDiscussGroup up to ten more times, hitting heartbeat.asp from an anonymous session before each retry, and only then asserts that the headline is there.

The second test covers visitors and deletion. Before any permission is given, an anonymous visitor opening the post page must not get the preDiscussSubmitReply form. The admin then follows the group's permission link for the public table at iPermission=2. That link sits inside a quoted script argument, so I match it between &#39; marks and HTML-decode it. The visitor should now be able to post with name and email, and the admin should see both the post and the visitor's name on the thread.

Finally the admin deletes the group through pgDeleteDiscussGroup and confirms it. The group list should no longer contain its URL name.

The tests depend on markup such as link shapes and the red heading. That is fragile, but it matches how the rest of this file already works. What they must pin down is the archive count, permission gating for visitors, and search eventually finding the topic.